Every caller of ShowMessagebox has to pass message texts and a display strategy, even in the common case of a plain message box with no extra texts. Callers should be able to give only the service, caption ID and message ID and get sensible defaults. This cuts boilerplate at call sites.

At present ShowMessagebox takes service, captionID, messageID, a messageTexts array and a DisplayStrategy as required parameters. Only doNotDisplayAgain is optional. Simple callers therefore have to spell out a null array and DisplayStrategy.MessageBox every time, which is noise. I'll make messageTexts default to null and strategy default to DisplayStrategy.MessageBox. I'm keeping the parameter order so existing positional calls still bind the same way. I'm not adding a separate overload, because optional parameters already cover the short form and I'd rather not have two signatures to keep in sync.

The method body has to handle a null messageTexts. I still need to check that it does, for example that it doesn't index or iterate the array without a guard. I also need to look for any overload elsewhere that the shorter call could now make ambiguous. The shortened call sites in other files can then drop their explicit arguments. A test should call the method with only the three IDs and confirm it shows a message box and still returns the default ConfirmationResult when no feedback service is available.